Three behaviours of the MAX configuration layer are wrong. Writing the alternate redirect targets back to themselves corrupts the list of alternate target hosts. Changing only the case of a password leaves the authenticator holding the old password. A failed reflected server operation reaches callers as a reflection exception instead of a WebException carrying the HTTP status. All three should behave predictably, and the tests should prove it.

The alternate-target string is built by joining each URI's host with "\n". Reading that value and assigning it straight back to AlternateRedirectTargets does not return the same hosts, so the separator the setter expects is probably ";". I'll switch the join to ";" so the value round-trips. The test checks that AlternateTargetHostUris still gives backup3 and backup4 after assigning defaultScs.AlternateRedirectTargets to itself.

CredentialsMatchCurrent compares the password with InvariantCultureIgnoreCase. As a result, ChangeCredentials decides that "guest" and "Guest" are the same credentials and skips the rebuild. Passwords are case-sensitive, so that comparison becomes Ordinal. Username and cookie keep their case-insensitive match, and the comment on ChangeCredentials needs updating to say this. The handover test will keep the session from LogIn. It then calls CreateNIAuthSession with that session's cookie, salt and key and the password "Guest", and asserts that authenticator.Password becomes "Guest".

ThrowWebExceptionIfOperationFailed looks for an HttpStatusCode Code property on the exception it receives. A reflected call, though, throws a TargetInvocationException, which has no such property. The real exception sits in InnerException, so the method never converts it. I'll unwrap it only when the outer exception is a TargetInvocationException with a non-null InnerException. Any other exception keeps its current handling, and the rethrow path stays as it is. Both comments describing this get corrected. The existing failure test only waits for a non-null error. It should also assert that the error is a WebException.